The console host tracks quitting with its own flag, separate from the player's quit state, so a quit that reaches the player some other way can be missed. Quitting should have one source of truth, and typed sessions should report each scene as it loads.

Today `Host` keeps a static `quit` flag. `Start` resets it, and `Host.Quit` sets it and then calls `Player.Quit`. The "quit" command and `Program`'s end-of-input path both go through `Host.Quit`. `Program`'s read loop tests `Host.quit`. This means only quits that pass through `Host` stop the loop. A `Player.Quit` that arrives from anywhere else, such as game code or a test, leaves the host's flag false. I want the player to own that state. The "quit" command should call `Player.Quit` directly. `Program` should loop on the player's quit-requested state and call `Player.Quit` itself at end of input, so the game still gets `OnApplicationQuit`. The flag and the wrapper then go away.

I still need to confirm that the player's flag is reset by `Player.Reset`. Without that, a test that restarts could see a stale quit. I'll also print "Scene " plus the name in `Build`, so transcripts show each load. A test should check that "quit" ends input handling and that end of input raises `OnApplicationQuit` exactly once.